This window's code is harder to read than it should be. The one-second code timer is built from a raw tick count and needs a comment to explain it. The loading spinner passes its transform and animation through redundant copy variables. The timer and the spin should behave exactly as they do now, with each step plain to read.

Right now the constructor sets CodeTimer.Interval with new TimeSpan(10000000L). A comment explains that 10,000,000 ticks of 100 ns make one second. TimeSpan.FromSeconds(1) gives the same interval and explains itself, so the comment can go. I keep DispatcherTimer and the Tick handler as they are. FromSeconds takes a double, but 1 is exact, so the interval does not change.

In the loading animation, rotateTransform is copied into renderTransform, and doubleAnimation into timeline. The copies are the same objects under a second name and add nothing. I set img_loading.RenderTransform to rotateTransform directly and call BeginAnimation on it with doubleAnimation. The centre stays at 20,20, the animation still runs 0 to 360 over 2 seconds, and RepeatBehavior stays Forever. Behaviour should not change at all. Checking by hand is enough: the timer should still fire once a second, and the icon should still spin in place.